The rejection-reason page is reused between openings. When it is opened with a license number, it can still show the type and message from an earlier opening until the server replies. Server error messages there also appear with the success tip style. Users should see a clean rejection view, and failures should be styled as failures.

When the page is opened with a string, that string is taken as License_No and the reason is requested from the server. Only Model.DateTime is cleared before the request, so Model.Type and Model.Msg keep whatever an earlier opening of this reused page set. Until the reply arrives, the page can show a stale type or reason. A string opening always means a rejection, so I set Model.Type to 0 and blank Model.Msg next to DateTime. I reset in this branch rather than in a general close handler because the other opening path probably fills these fields itself, and that path needs a look.

The error branch of the reply handler shows the server's message with TipType.Success. It should use TipType.Failure. The sibling pages get the same tip correction, plus upload-result fixes and branch-name unsubscribes.

A test should open the page once with model data and then with a license string, and check that Type is 0 and Msg is empty before the reply. It should also check that a false result shows a Failure tip.